The test HTTP proxy only speaks Basic authentication. Before a CONNECT may pass, it insists on a Basic Proxy-Authorization header built from User and Password, and otherwise it answers 407 with a Basic challenge. So nothing exercises the client's NTLM handshake against an HTTP proxy. I'd like the test proxy to be able to demand NTLM instead, so that a test can confirm the client does the negotiate, challenge and authenticate exchange, sends the right DOMAIN\user, and gets a 407 when the user is wrong. Basic behaviour and the no-auth case must keep working as they do now.

Right now the HTTP branch of the proxy builds one fixed Basic authorization string before the header loop. It lets a request through when User is empty or when the request contains that exact header line. Any other request gets a 407 whose Proxy-Authenticate is hard-coded to Basic realm="test", and the loop then reads the next request. That loop already suits a multi-round exchange. What can't carry NTLM is the single fixed check and the fixed challenge text.

I plan to move the decision into a helper, Authorize, that returns null when the request may pass and otherwise returns the Proxy-Authenticate value to send. The loop stays the same except that the 407 is formatted with whatever challenge comes back. A public UseNtlm switch selects the mode, and with NTLM, User holds "DOMAIN\user". When the switch is off, the Basic path keeps exactly today's comparison and realm. I keep the message parsing in a shared Ntlm helper rather than inside the proxy, because the fake SMTP server needs the same type 2 challenge and type 3 field reading for AUTH NTLM and MSN.

The NTLM flow runs like this. With no NTLM header, the proxy answers with a bare "NTLM" challenge. If the header decodes to a type 1 message, it answers "NTLM " plus a base64 type 2. For anything else, it compares the user extracted from the type 3 with User. On a mismatch I answer with a Basic challenge, which should make the client give up and surface the 407 rather than loop forever. A type 3 with the wrong shape yields a null user, so it also mismatches. The header value is read up to the next CRLF, which relies on the header block ending that way.

The test should run through the proxy with NTLM on and User set to "FAKEDOM\pu". It should assert that exactly three CONNECT requests arrive and that the third carries an NTLM Proxy-Authorization, and that the mail is delivered. It should then confirm that a route using "OTHER\pu" throws ProxyServerException with error code 407 and delivers nothing further.